Three bugs show up in the Outlook add-in. When a user confirms a password during the protected send flow, the confirmed value is not used afterwards, and in the other branch the progress window stays open. A recalled status found in the cache never reaches the message being shown. After an item is discarded and closed, or when there is no message wrapper, a draft save is still attempted.

In the password flow, the confirm command pops the password page and the progress page is pushed again, but `fyeoValue` (the meaning of that name is unclear) is never set from `confirmPasswordVm.ConfirmedPassword`. That means later steps work with whatever value it held before. The enclosing `if` also has no `else`, so on that path the progress form is never closed and the loop does not stop. I want that path to behave like the cancel case just above it: close the form through the dispatcher and `break`. For recall status, `CheckCacheForRecallStatus` returns a cached message, but the caller throws the result away. I keep the call and copy `IsRecalled` onto `parentMsg` only when the cached entry is non-null and recalled. That way a non-recalled or missing cache entry never clears a flag that is already set.

In the inspector handler, the branch that sets `Cancel = true` and calls `item.Close(OlInspectorClose.olDiscard)` then falls through to `SaveDraft`, which runs on an item that is already discarded. Returning right after the close stops that. Separately, `e2mmsg` can probably be null at that point, so I guard the `SaveDraft` call. Tests should check that the discard path never saves a draft, that a null `e2mmsg` causes no save, and that a cached recall marks the parent message as recalled.